Several data-layer paths are broken. When the stored address book fails to parse, the app deletes it but then fails to recover the packaged book properly. Batch sending always gets no default numbers, even when the app settings hold a semicolon-separated list. Fetching the download URL returns before the server has answered, so it usually yields nothing, and it crashes when the expected headers are missing. These paths should recover, return the configured numbers, and wait for the server's reply.

Right now, when the stored file exists and parsing goes wrong, the recovery branch deletes the isolated-storage copy. It then opens the packaged file with TitleContainer and parses it with addBookParser by hand, which duplicates the normal loading path. I'd rather call loadAddBookFromFile, so the packaged-book fallback runs through the same code as a normal load. The tests expect a malformed stored book to fall back to the packaged one, with header 版本 equal to "1", and the stored file gone afterwards. defaultBatchSendNumbers just returns null. It should split the DefaultSendNumbers setting on ';' and drop empty entries. I still need to check that this setting is always written. If it were missing, the split would throw on null.

The download URL method starts OpenReadAsync and then reads fileUrl straight away. The callback hasn't run yet at that point, so fileUrl is still null and the method returns null. I'll add a ManualResetEvent that the callback sets and the caller waits on. The callback also indexes parser.headers["gets"] and ["文件"] directly, which throws if a key is absent. I'll guard both with ContainsKey and test the locals. One risk: the failure branch throws before Set, so WaitOne would block forever. This also needs a look at whether the callback can run on the waiting thread. A test should cover a server reply that has these headers and one that lacks them.